The test base class gives new tests no help with the components we want covered next: the mesh animators, spinners, skyboxes, UV scrollers, proxy models, menu particles and the utility functions. These tests need to set serialized fields, some of them private, the way a scene would before the component wakes up. They also need a simple visible mesh and a tolerant comparison for vectors. Without that, every test repeats the same fiddly setup.

WorldTest today offers file helpers and Frames, which steps the player at 1/60 s until the requested seconds pass. Component tests need more. Many components read their serialized fields in Awake, so a test has to set them first. Keeping the object inactive until the fields are set gives that ordering, so I want a helper that creates an inactive GameObject. Some fields are private, for example the rotate rate on RotatingSkybox and the speed and materials on UVAnimator, so a reflection-based setter is needed. It walks the type chain with DeclaredOnly so that private fields on base classes are found too. It should throw ArgumentException on a misspelled name rather than fail silently.

The mesh animators need a renderable mesh. A four-vertex quad from -1 to 1 with a MeshFilter and a MeshRenderer using a Diffuse material is enough, and the helper returns the mesh so tests can inspect it. Float results after many stepped frames won't compare exactly, so a Near assertion with a 1e-3 magnitude tolerance and a message naming the expected and actual vectors keeps failures readable. Tests should then pin down alpha and scale at quarter-period points, rotation under a zero timescale, and proxy positions on the bend arc.